When a party or guild invite is answered with Accept or Decline in the social panel's invite box, the same invite stays offered on the notice button above the chat. The player sees a stale "invite" tip for something already answered. An answered invite should disappear from the notice button as well.

Right now the tick drains `_socialPanel.TakeCommand` in a loop and just calls `Send` on each command. The notice board keeps its own copy of pending invites, and nothing tells it that one was answered in the box. So I am hooking into that drain. Before sending, if the command carries a party part whose `PartyAction` is Accept or Decline, I call `_notices.DropInvites(NoticeBoard.Action.PartyInvite)`. The guild case works the same way, with `GuildAction` and `GuildInvite`. Any other action, such as Invite, leaves the notices alone. This is the one point every answer from the box passes through, so catching it here is simpler than having the panel reach into the notice board.

It drops every invite of that kind, not a single one. I think that is acceptable, because answering makes the rest moot, but I should check whether several invites from different senders can stack. The guild and friend panel loops stay unchanged. The test should accept an invite, hover the notice button again, and assert that the party-invite tip is gone.